Binding an order number from chat always reports failure to the caller, even when the order is bound and the reply text says it worked. Sync binding likewise reports failure after binding orders. The bind reply can also show the type or status of a different order row than the one matched. The order table can gain rows it should not. Results and replies should match what actually happened.

Both order-binding methods build a reply in `msg` and can append the result of `BindSyncOrderNum`, but they end with a hard `return false`. Any caller that branches on the result treats every bind as failed. They already track the outcome in `flag2`, so I will return that instead of adding a new flag. `BindSyncOrderNum` has the same gap. When `list.Count > 0` it writes a success message listing the bound orders, but it never sets `flag`, so it reports failure too. I will set `flag = true` in that branch. It stays false when nothing was bound. The reply text is built from `MyFindClass.gettypes(Convert.ToInt32(MainForm.OrderDT.Rows[i][4].ToString()))`. That re-reads the table by `i`, which is probably not the row that matched. The method already holds the value in `num`, so I will pass `num`.

In the routine that fills `MainForm.OrderDT`, a closing brace sits before `num5++` and `OrderDT.Rows.Add(...)`. That puts both outside the enclosing block, so a row is added and the counter moves even when the block's condition does not hold. I will move the brace so both run only inside that block. What the block guards still needs a look to confirm the intent.

Tests should check that:
- a successful bind returns true and a failed one returns false;
- `BindSyncOrderNum` returns true exactly when orders were bound;
- the reply shows the matched order's type;
- the order table adds no rows on the skipped path.